Two avatar bugs need fixing. When the avatar layer definitions contain a group with no layers, that group is dropped and leaves a hole in the layer groups, so lookups such as finding the "hair" layer can break. Striped textile swatches also do not blend where one thread's colour meets the next, so the seams look wrong.

In Actor's layer-definition parsing, aNewGroups[i] is only filled inside the branch that handles groups with layers. A group with an empty "layers" array therefore leaves a null slot in an array sized for every group, and later code that walks aLayerGroups probably trips over it. The fix is to assign the group after that branch, so every slot holds a group. iLayerCount still advances only for groups that have layers. To test it, I insert an empty "props" group at the front of the avatar definitions and reset Actor.aLayerGroups to null. Then FindLayer("hair") must still resolve, the group count must be 4, and Engine.Errors must stay empty.

In Textile, when partial pixels are left over, the remainder is loaded with AddDyeToColor(..., 1, ...). Passing 0 instead probably keeps part of the dye for the pending colour, so the boundary pixel blends both threads. The test weaves one red thread and two blue threads into a horizontally striped swatch. It checks that at least one pixel has both red and blue.